The PvP test summaries carry internal job numbers, for example "(job 69)" on the ranked arena tests and "(job 72)" on both cross-server battlefield classes. Those numbers mean nothing to anyone reading the tests. They will go stale once the tracking they point to moves on, and they clutter what should be a plain description of the behaviour under test. Each class summary should describe only what the tests cover, with no planning references. The wording should otherwise stay the same, so the documentation keeps explaining the feature and not the work history.

Five test classes have XML doc summaries that describe a feature and then add a parenthetical job number before the colon. They are PvpArenaTests, PvpHonourTests, PvpBattlefieldTests, PvpTeamArenaTests and PvpKfBattleTests. The numbers are 69, 72, 71, 70 and 72. Honour rewards and the Kf battle both cite 72, which suggests the numbers track work items rather than describe anything a reader needs. The rest of each sentence already explains what the class exercises, such as "its rank from the store, a fight against the other role, the day's last challenge". The reference adds nothing and will go stale.

I could swap each number for a feature name, or move the job mapping into a separate note. Nothing in the tests depends on the numbers, though, and the feature is already named right at the start of each summary. So the smallest correct fix is to delete the parenthetical and its leading space and keep every other word. The fixture summaries, such as the ones describing Arden's power and bag contents, have no job references. They stay as they are. So do the class declarations, the IClassFixture wiring and the test bodies.

This touches documentation only, so no test behaviour changes and no new test is needed. Building and running the suite is just a check that the comment edits did not break anything. Other files probably carry the same "(job N)" pattern in their summaries, in test code or in the game code these tests cover. I still need to search the project so the cleanup is consistent, and not applied to this file alone. While searching, I need to keep the text that mentions real game facts, such as honour thresholds or slot counts. I only want to drop the tracking numbers.